Two problems in the menu header. First, the present badge update throws when the present storage has not been loaded yet. Second, moving from the quest screen to a sub menu leaves the quest layout visible behind the sub page. The badge should just hide until presents exist, and sub menus should open without the quest layout showing.

The badge refresh reads ModelManager.Instance.PresentStorage.Present_count directly. If the storage is still null, probably before the present data arrives from the server, that read throws a null reference. I will test for null as part of the same condition. A null storage then takes the existing else path, which is the path that hides the label and its sprite, the same as a zero count. I considered returning early instead, but that could leave a stale badge on screen, so reusing the hide path is better.

ToSubMenu turns on inPage and turns off inMain, but it never touches questInPage. Because of that, the quest layout stays active. Its doc comment even says this outright. I will deactivate questInPage there and reword the comment to match. Tests should cover three things: a null storage hides the badge without throwing, a zero count hides it, and going from quest to a sub menu leaves questInPage inactive while pageSubLabel shows the sub title.